The SDK models now use lowercase enum members named after the server's values: `completed`, `approved`, `approving`, `denied`, `multiplechoice`, `scale` and so on. This view model still refers to the old PascalCase names and no longer compiles. `DashboardVisual.AnimateNotifyMessage` also now takes its text as `message:`. Update this view model so it builds against the current SDK and keeps its behaviour. The get-verified tile must still show the right pending or try-again state. Action routing and mission-outro routing must still send users to the correct pages.

This view model builds the to-do list and routes missions into their action pages. It does that almost entirely by comparing SDK enums. The get-verified tile appears only when `onboarding_status` is `OnboardingStatus.Onboarded` and `verification_status` is not `VerificationStatus.Verified`. A switch then sorts statuses into a disabled "pending" button (`Pending`, `ModerationReview`) or a tappable "try again" button (`Rejected`, `Underage`, `Other`, `Duplicate`). Mission routing checks `MissionStatus.Complete` to go to the outro. It switches on `ActionKind` (`MultipleChoice`, `OpenEnded`, `Scale`, `Grid`, `PhotoAcquisition`) and on `ActionStructureGridKind` (`ScaleQuestion`, `RankQuestion`). None of these names exist any more, because the SDK enums now mirror the lowercase wire values.

The fix is to rename each reference to its new member. Most renames are mechanical, but a few are not one-to-one, and I need to map them by meaning. "Onboarded" becomes `completed`, which matches how other view models now compare onboarding against `OnboardingStatus.completed`. "Verified" becomes `approved`, the same baseline the profile view model now uses. The two waiting states become `approving` and `attempted`. The four failure states become `denied`, `quarantined`, `error` and `duplicate`. `ActionKind.Scale` becomes `gridrankscale`, and the grid kinds become `scale` and `rank`. I'll update the switch comment so it names the new pending members rather than the old ones.

I considered adding a translation layer that maps new SDK values onto the old names. I'm not doing that. It would keep a second vocabulary alive, and every other view model touched by this SDK change is being renamed in place. A shim here would make this file the odd one out.

For the edge cases, the `default` branch of the verification switch matters. Per the comment, any unverified status not listed gets a tappable button wired to `GetVerifiedCommand`. If the new enum carries members with no old counterpart, they silently land there, which is probably the right fallback but worth a check. Two renames deserve a second look before I commit:
- the onboarding gate is now `completed`, and I should confirm that "completed" means the same as the old "Onboarded" rather than an earlier stage;
- `gridrankscale` and `grid` both route through the `grid_kind` switch, so I should confirm `first_action.grid` is populated for `gridrankscale` actions just as it was for `Scale`.

Elsewhere, the `AnimateNotifyMessage` call needs its named argument changed from `text:` to `message:`, or it won't bind. The usings for `Norrotec.Native.Models.Data`, `Norrotec.Native.Pages.Dashboard` and `Norrotec.Native.Models.ViewModels` look unused here. They may also bring in type names that now clash with SDK models, so I'll drop them and let the compiler confirm nothing depended on them. The same enum rename runs through several sibling view models, and they need to land together so the build comes back whole.

Tests should pin down the mapping rather than the spelling:
- with onboarding `completed`, `approving` and `attempted` produce a disabled pending tile;
- each of `denied`, `quarantined`, `error` and `duplicate` produces an enabled try-again tile;
- `approved` produces no tile;
- a mission with status `complete` routes to the outro;
- each `ActionKind` pushes its matching page;
- `gridrankscale`/`grid` with `scale` and `rank` grid kinds reach `ActionGridScalePage` and `ActionGridRankPage`, and an unknown grid kind pops to root.